The AD settings class carries noise that makes it harder to read and review. The deserialization constructor builds a throwaway one-element array just to get an array type, and casts a value that is already a string. Two methods cast the settings source to an interface through a separate declaration and assignment. The serializer casts the format version explicitly, and a loop variable is called "foo". I want this cleaned up into idiomatic C# with clear names. Behaviour, including the serialized format and the handling of missing default user or group, must stay exactly the same.

The deserialization constructor of ADSettings reads DefaultRoot with info.GetString and then casts the result to String, which adds nothing. To read ConfiguredGroups it allocates a GroupInfos[1] only so it can call GetType() on it, and a comment explains that the array's contents are unused. typeof(GroupInfos[]) names the same type directly, so the comment and the allocation can both go. The DefaultUser and DefaultGroup reads already use typeof, so this makes the constructor consistent.

In the constructor that copies from the settings object and in the method that writes back to it, isec is declared and then assigned with an explicit (IGroupsConfigure) cast on the next line. I want a single initialization with no cast. That only compiles if sec's static type already implements IGroupsConfigure. Otherwise the compiler rejects it, which is preferable to a cast that could fail at run time. I still need to confirm that declaration for both call sites. The loop that reads nodes keeps its null check and Add unchanged, and I only rename foo to groupInfo so the code says what the value is.

GetObjectData passes (int)CurrentVersion to AddValue. Removing that cast is only neutral if CurrentVersion is already an int. If it were an enum or some other numeric type, a different AddValue overload would be picked and the stored FmtVersion entry would change type, so any reader calling GetInt32 on it could break. I have to check CurrentVersion's declaration before removing the cast. If it is not an int, I leave the cast in place.

None of this should change behaviour. The null-coalescing loop over ConfiguredBaseGroups and the null checks on DefaultUser stay as they are. A serialization round-trip test should cover this: populate DefaultRoot, several ConfiguredBaseGroups, DefaultUser and DefaultGroup, serialize, deserialize, and compare field by field. A second case should leave DefaultUser and DefaultGroup null and confirm they come back null. The test should also read FmtVersion from the SerializationInfo as an Int32 so that any change in its stored type shows up.